EPDM login times are written with whatever culture the plugin process runs under. On machines with a non-English locale, the AM/PM designator and possibly other parts come out differently. AnalyzeEpdm then fails to parse them, and login times get lost. The output should be the same on every locale.

Right now the reader's LoginTime value goes through DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current thread culture decides the output. The "tt" designator is the obvious casualty: some cultures have an empty or localized AM/PM string. The date separators in the pattern are literal characters, but ":" is culture-sensitive in custom formats, so the time separators can shift too. The comment says this format must match the first entry of AnalyzeEpdm.formats. That parser probably expects the English, invariant shape, so any drift breaks it.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'm not changing the pattern itself, because that would break the agreement with AnalyzeEpdm. Whether AnalyzeEpdm parses with the invariant culture as well still needs a look. A test should run the formatting under a culture such as de-DE or ja-JP and check that both an AM and a PM time produce the exact invariant string.